With an EME_FUN antenna controller, two things go wrong. If the controller never answers a position query, the program hangs for good. Five-digit pulse counts and a zero elevation are not padded to the five characters the controller expects. A silent controller should leave the displayed readings as they were and keep the program responsive. All settings from 0 to 99999 should reach the controller as entered.

In the EME_FUN branch, the position reader resends its query every 100 ms inside `while (r5 == 0)` and stops only once bytes come back. A controller that never replies therefore spins the UI thread forever. I am capping each loop at ten tries. Past the cap, the azimuth and elevation boxes simply keep their old values, with no error path to invent. Separately, the pulse formatter clamps counts to 0–99999 but only pads values up to 9999. Anything above that keeps whatever string it held before. The elevation check starts at `> 0`, so zero is skipped. I am adding the missing >9999 branch for both axes and widening the elevation lower bound to `>= 0`. I think that formatter is what the settings path ends up using, but I still need to confirm it.

The tests have to pin both fixes down. In the existing settings test, after the 301–308 round, I will type 12345, 0 and 23456 into three of the boxes and click the same buttons. The simulator transcript must then show "slow threshold az = 12345", "slow threshold el = 0" and "x az = 23456". For the silent case, I will point ControllerComPort at the pcr1000 simulator, which probably won't answer EME_FUN queries, and click read. The test must return at all, leave textBox8 and textBox9 unchanged, and log no "AZIMUTH+".